The field accessors on StyledPopupArray, and on the other Styled* attribute wrappers, compute native field addresses through a tangle of unsigned casts wrapped in checked/unchecked conversions to nint. This is hard to read and inconsistent with how the rest of the interop code reads. The accessors should compute the address as plain pointer plus field offset, with unchanged behavior.

Right now the `array` getter on StyledPopupArray builds the field address by casting `this.Pointer` and the result of `il2cpp_field_get_offset` to ulong, adding them unchecked, then converting back to nint inside a checked context. The setter does the same with `base.Pointer` before handing the address to `il2cpp_gc_wbarrier_set_field`. Only that final checked conversion can throw, and only for an address outside the nint range, which a real object pointer plus a small field offset should never reach. So the construction mostly adds noise. The simpler form is `pointer + (int)offset` using IntPtr's addition operator, and the write barrier call stays the same, since the field is still a reference.

The same rewrite applies to every accessor in StyledTexturePreview, StyledText, StyledRangeOptions, and probably other generated wrappers. I keep one form across the Styled* wrappers. I cast the offset to int because IntPtr + int is the operator available. That assumes offsets fit in an int, which holds for object fields. A test should read and write the string through the property and confirm the round-trip still works.